When the server list is saved at login, any server whose name contains a double quote or a backslash is written out as broken JSON. On the next start the saved list cannot be read back, so the server names are lost or loading fails. The same can happen with the player name, the IP, the status name and the notice text, which are all free strings. The saved list should always read back with exactly the strings it was given, whatever characters they contain.

In `LoginSetting`, the server list is serialised by hand with a `StringBuilder`. Each string field is dropped between literal quotes using `string.Format("\"Name\":\"{0}\",", ...)`. The fields handled this way are the player name from `PlayerNameDic`, `IP`, `Name` and `Status_Name`, plus the notice's `Title`, `Content`, `Team` and `Date`. Nothing is escaped. A name like `The "North" \ 1` therefore ends the JSON string early, or leaves a stray backslash escape, and the file no longer parses when it is read back with Newtonsoft on the next start. Notice content is the most likely to hold quotes or newlines, so it fails the same way.

One option is to rewrite the whole block as a `JObject`, or to serialise a DTO. That would change the structure the rest of the file expects, including the trailing-comma layout and the way `PlayerName` is only sometimes present, and it is a bigger change than the bug needs. I'll keep the hand-built layout. For each string value I'll call `JsonConvert.ToString(value)`, which returns the value already quoted and escaped, and drop the literal quotes from the format strings. This needs `using Newtonsoft.Json;`, since only `Newtonsoft.Json.Linq` is imported now. Numeric fields such as `ID`, `Port`, `Status`, `Pri` and `Version` stay as they are. `JsonConvert.ToString` on a null string probably writes `null` rather than `""`, which I think is acceptable. I haven't checked whether the reader copes with it.

The test should write a server list containing a server named `The "North" \ 1`, log in so the list is saved again, and then start a second run. That run must show the exact name, quote and backslash included, on the current-area label. This checks both the write and the read back.